When the register browser is opened from the shell as a window of its own, it has no menu. The user cannot switch between the table view and the form view, and cannot save edits. These actions should be available in that window, just as they are in the main register window.

The register browser, EvidOknoBr, adds its columns and then shows itself as BROWSEVIEW. It sets no menu. Embedded in EvidOkno, it uses the parent's EVIDMENU, whose Rôzne popup already lists Rôzne_Obraz and Rôzne_Ulož. When the shell opens it, the first argument is a ShellOkno, and the window then has no way to toggle views or save. I'll check that argument after ViewAs. If it is a ShellOkno, I'll give the window its own small PonukaOkna with a Rôzne popup that holds only the toggle and the save. I won't reuse EVIDMENU: its other entries, such as the EO_ checks, Poplatník and Telverel, probably route to EvidOkno methods the browser doesn't have.

The browser needs handlers with the same names. Rôzne_Obraz flips between FORMVIEW and BROWSEVIEW by comparing CurrentView as a string. Rôzne_Ulož delegates to the existing btnUloz. The check has to tolerate an empty argument list, so I'll fall back to NIL there. A test should pin down three things: opening from the shell gives the menu, the embedded case doesn't get one, and the toggle goes both ways.